The field-generation code registers its network handlers and tells message types apart using bare numbers (50, 51, 52) for field-created, field-deleted and freeze-update messages. The numbers say nothing about meaning and can drift from the sender's side. Handlers and checks should refer to the message types by meaningful names so the code stays readable and consistent.

Right now the setup after generation registers OnFieldUpdated on NetworkServer for (short)51 and (short)50, and OnFreezeUpdated on manager.client for (short)52. Inside OnFieldUpdated I branch on netMsg.msgType == 50 to add to field.nextFields[msg.Player] and == 51 to remove. The literals duplicate knowledge that belongs with Field, and if anyone renumbers a message type on one side, the other side silently stops receiving it or takes the wrong branch.

The Field class already names these types: FieldMessageCreatedMsgTyp, FieldMessageDeletedMsgTyp and FieldMessageUpdateFreeze. I'll use those in both the registrations and the comparisons rather than adding local constants here, because a second set of local constants would just be another copy that can drift. I still need to confirm that the values are 50, 51 and 52 and that they are short-typed, so RegisterHandler resolves the same way. Behaviour should stay identical. A check should confirm that a created message still adds the neighbour, a deleted message still removes it, and freeze updates still reach OnFreezeUpdated.